The accounting-year, order, transaction-sanad and Telegram enums are moving from upper-case underscore member names to a new naming style. The permanent-conclusion cleanup in this accounting code still uses the old accounting-year member names, so it will not build. It should follow the new names and keep clearing and setting the same year flags.

The cleanup first clears the temporary-conclusion cache for the concluded year. It then clears that year's temporary-conclusion flag in the current database. If a next-year database exists, it opens an accYearClass on it and, on the concluded year's ID, sets the finish-opening flag and clears the temporary flag. Each call passes an accYearEnum member's ToString() as the column name. Now that the enum members are renamed to ConclusionIsTemporary and FinishOpening, the old names no longer compile. The fix is to switch these three references to the new members and leave the order of the steps, the IDs used and the values written unchanged. The try/catch that only logs failures in the next-year step also stays as it is.

The risky part is the column name. ToString() now returns "ConclusionIsTemporary" rather than "CONCLUSION_IS_TEMPORARY". I still need to check whether updateColumn or the entity layer maps enum names to real column names. If it does not, the columns need renaming too. The same rename hits the other conclusion steps, the order and print-count updates, and the Telegram handler, and they all need consistent edits. A test should check that after permanent cleanup the current year's temporary flag is false. It should also check that the next-year row for the concluded ID has finish-opening true and temporary false.